In the 2D house chess puzzle, the black piece can be dragged through the variant's moves to open the hatch and get the coin. When a game is loaded with the chess board already solved, the piece does not come back on the final square of the move sequence for the active variant. The second variant starts on different squares and moves differently from the first, so a solved board from that variant should show the piece on that variant's own last square. A reloaded solved puzzle should look the way the player left it.

When the piece initialises, it checks some condition about the puzzle state. If the condition holds it calls Reset(), which sends it back to its start. If it does not hold, nothing repositions the piece at all. A solved board restored from a save falls into that second case, so the piece probably stays wherever the scene placed it and not at the end of the moves. With two variants whose square lists differ, such as black and blackAlt, leaving the piece where it is cannot give the correct last square for both.

The fix belongs in that same branch. I want the piece to go to its final position there by calling SetFinal(), and I still need to confirm that SetFinal picks the square from the active variant's list and not from a fixed one. This keeps the decision next to the existing Reset() call. The other option is to have the puzzle move the piece after Initialize, but that would split the restore logic between two classes. The renderer lookup and move.Play that follow the branch are not affected.

The test file currently builds the room inside the theory, using locals for puzzle, piece, coin and the two square lists. A second test needs the same room, so I'll move the build into a helper that takes the token id. The puzzle, piece and coin become fields and the square lists become static. The existing theory for tokens 0 and 1 keeps the same steps: it sets step 3, drags through the moves and expects step 5 and the coin in the inventory.

The new test builds the room with token 1, sets CurrentPuzzleStep to 4, calls Initialize and runs for about two seconds so that any motion can settle. It then asserts that the piece's x and y match the centre of blackAlt[4] to one decimal place. Using the second variant matters, because its last square differs from the first variant's. A fix that always put the piece on the first variant's final square would therefore fail this test. The header comment should also mention the restore behaviour.